Picking an English entry in the result grid does not display it properly today. The English entries have no number, but the display code treats them like numbered entries. I want an English entry to open in the text box with its FJ split form, the word itself and its meaning. This should hold whether the search was by Chinese or by word, and whatever the multimedia setting is.

Right now, once word.cm is set, the code always takes word.ID from column 0 of arrWmWzJj. It shows that in mnuText and then builds word.py and word.cy through the numbered-entry path. An English row has no number. Its columns 1 and 2 hold the FJ and the CY, so the ID-based path is the wrong route for it. I'll branch on CxFs = "英语" right after word.cm and word.size are set. The branch reads word.py and word.cy straight from columns 1 and 2 and sets intpy to 2, since there are two pieces. It keeps the same "词意因故未能显示！" fallback the other branch uses, then jumps to the cyheight calculation. Putting a Loop5 label on that line lets me reuse the height and progress code without copying it. A GoTo is ugly, but the routine already uses labels like Loop2.

The multimedia branch is chosen by mnuSz_dmt.Checked, and it probably expects data an English entry lacks. So I'll force the RichTextBox path when CxFs is English. A test should search "快乐" under 英语\按中文 and check that the text reads happ_y, happy, then the meaning line. It should also pick "action" from a 单词 search and check that the text starts with act_ion and action.